Employee tickets whose TimeIn falls in the week ending on the ticket's WeekEndingDate are filed under "Misc". Tickets that land outside their week keep their own date. This is backwards. Tickets inside their week should be grouped by date, and only mismatched ones should go to "Misc".

SetCategory picks "Misc" or TimeIn's date based on a boolean property. That property compares TimeIn.NextSaturday().ToLong() against WeekEndingDate, and it returns true when the two are equal. The doc comment says the same thing. The result is that a normal, in-week ticket is filed as "Misc", while an out-of-week ticket is grouped under its date. The intent is the reverse. "Misc" is meant to catch tickets whose TimeIn doesn't belong to the stated week ending. I'll flip the comparison to inequality and correct the summary comment to match.

I'm leaving the rest alone. Category is still recomputed only when TimeIn changes, not when WeekEndingDate does. Both sides still use the ToLong numeric form, so WeekEndingDate has to be stored that way. A WeekEndingDate of zero or unset will now send everything to "Misc". Callers of the property, if any exist beyond SetCategory, probably need a look, since its meaning is now inverted.

Tests should cover two cases. A TimeIn whose next Saturday equals WeekEndingDate should get the date category, and one in a different week should get "Misc".